When a constraint edge passes through an existing vertex of the triangulation, inserting it splits it into two pieces at that vertex. Those pieces are recorded among the constraints, but they are never inserted themselves, so the triangulation ends up missing constrained segments wherever a constraint runs through a point. The same split can also be recorded more than once. Every piece produced by such a split should be enforced just like an original constraint, and each piece should appear only once in the constraint list. This matters because downstream users rely on all constraint segments being present as edges.

Today the routine that inserts constraints walks `currentConstraints` by index and calls the single-constraint insertion for each entry. A failure on one entry is caught and ignored so the rest still run. When that single-constraint insertion finds that `currentEdge` has an endpoint lying on the constraint, it picks the nearer endpoint by comparing `DistanceXY` results, appends two new `Edge` pieces straddling that vertex directly to `_constraints`, and returns an empty list. The comment in the loop says outright that these pieces go into `_constraints` and not into the list being walked, so the loop never visits them. The split is recorded and then dropped: neither half is ever forced into the mesh.

The fix I want keeps the existing shape. I take the length of `_constraints` before the loop. After each iteration, including one whose insertion threw, I move any entries past that mark onto `currentConstraints` and advance the mark. The loop bound is re-read from `currentConstraints.Count` on every pass, so the queued pieces are processed in the same loop. A piece that itself runs through another vertex splits again and gets queued the same way. Splitting recursively inside the insertion routine would also work, but it would tangle with the exception handling and with the empty-list return that callers already expect. Queuing on the list that is already being walked is the smaller change.

Duplicates are the other concern. The two split sites, which are nearly identical, call `_constraints.Add` directly. I route both through a small helper that adds a piece only if `_constraints.Contains` it is false. Whether this catches a reversed duplicate depends on how `Edge` equality is defined, and I still need to check that. The guard also bounds the work: a piece that is already recorded is not queued again. The queue only grows by what is actually appended to `_constraints`. If anything else appends to `_constraints` during an insertion, that entry is queued too, and I should confirm that is harmless.

A test should insert a single constraint that passes through one existing interior vertex. It should check that both halves end up as edges of the triangulation and that `Constraints` holds each half once. A second case with a constraint crossing two collinear vertices should confirm that a piece that splits again is handled.